The IMU frame class decodes and encodes its float values in whatever byte order the host machine uses. The client, however, sends these floats in the byte order configured for the communication link, which the rest of the data transfer code already honours. If the link is big-endian, or the host's native order differs from the link's, every IMU vector component and the temperature come out as garbage. The encoded form has the same fault. IMU frames should be read from and written to raw bytes in the link's configured byte order, the same as other transferred data.

Today MatrixIMUData walks the requested vectors in IMUDataRequest bit order, 4 bytes per component, and converts each with BitConverter.ToSingle. If Request.Temperature is set, one more float follows. The reverse path uses BitConverter.GetBytes with Buffer.BlockCopy. BitConverter always works in the machine's native order, and the class comment even claims "little-endian". So the result is only right when the link happens to match the host. The project already has a flag for the link's byte order, BaseConstants.CommunicationIsBigEndian, and conversion helpers in TransferData that take that flag.

I'll send all float conversion through two small private helpers. ReadFloat takes four bytes at an offset. FloatBytes returns the bytes for one value. Both delegate to TransferData.ConvertBytesTo<float> and ConvertToBytesFrom<float> with the endianness flag. The alternative would be to check BitConverter.IsLittleEndian against the flag and reverse the arrays locally. That copies logic that already lives in TransferData, and it risks the IMU path drifting from how pressure data is handled. Keeping one place that decides byte order is the point. In ReadFloat I copy the four bytes into a fresh array and pass offset 0. That keeps any in-place swapping by the helper away from the caller's buffer, at the cost of a tiny allocation per value. The buffer size, offset stepping and the Read/Write loop structure stay the same. I'll also correct the class summary so it no longer claims a fixed little-endian order.

Edge cases: a frame with only temperature requested still reads at offset 0. A short rawData buffer still throws, but now an IndexOutOfRangeException from the explicit indexing rather than the argument exception BitConverter.ToSingle threw before. The new using directives for VisuPress.CoreTypes and VisuPress.DataTransfer are needed. The delegate changes elsewhere now pass MatrixIMUData through the record-download callback, so the decoded values have to be correct there.

A test should build a MatrixIMUData with several vectors plus temperature and round-trip it through the raw bytes, checking that the values survive. It should also compare the raw bytes against a hand-built big-endian or little-endian encoding, matching the flag, so the byte order is pinned down and not just self-consistent.